The agenda tests work out which month the calendar is on by reading the SfCalendar's DisplayDate. After navigating with the left/right buttons or the date link, that value does not reliably match the month the user actually sees in the header label. The tests should check the month shown on screen, so that navigation in IrParaMes and the "back to today" assertion follow what the user sees rather than an internal calendar property.

Right now IrParaMes reads the current month from the calendar control's DisplayDate inside NaUI. It computes how many months away the target is and taps btnRight or btnLeft that many times. The test after "tap lnkData" also compares DisplayDate.Month with the current month. The screen tells the user which month is showing through the lblCalendarioAno label. DisplayDate is a property inside the control and probably does not update the same way when the page moves between months. If the starting month is wrong, the tap count is wrong, and the assertion checks something the user never sees.

I'll add one small helper that finds lblCalendarioAno, a Xamarin.Forms Label, and parses its Text with DateTime.ParseExact using the "MMMM yyyy" format and CultureInfo.CurrentCulture. That means importing System.Globalization. Both IrParaMes and the lnkData assertion will use this helper. I'm parsing the label instead of tracking a counter in the test because the label is what the app shows, so the test follows the UI. The catch is the format. If the app builds the label text with a different culture or pattern than the test's CurrentCulture, for example a Portuguese month name, ParseExact throws. I still need to check how lblCalendarioAno is formatted.

The tests should pin down two things. Navigating to a distant month must land exactly on it, which the month markers already check afterwards. Tapping lnkData must bring the header back to the current month.